Tidy up dead and redundant code across the game scripts so the project builds without noise from unused values and needless casts. The touch controller stores a touch position it never reads, and the swipe test helper supplies positions only to feed it. Swipe behaviour must not change.

In `TouchCtrlCenter`, `touchPos` is set to the first touch's `position` when the phase is `Began`, but nothing ever reads it. Swipe handling probably depends on `touchBegin` and the delta. The "swipe" case in the command-driven test program sets a `position` of (960, 540) on the `Began` touch and (960, 540) plus `move` on the `Moved` touch. That value exists only to feed the unused variable. Once `touchPos` is gone, I drop the positions from the harness too and keep only the phases and the `deltaPosition` built from `move`, with the frame step in between. This way the harness shows what the controller actually consumes. The other tidy-ups in the same pass are the `as GameObject` cast on `Instantiate`, `.gameObject` on the pause and timer panels, and the `== 0 ? 0 :` ternaries around `PlayerPrefs.GetInt`. For the panels, I need to check that they are declared as `GameObject`.

Nothing should behave differently. I still need to confirm that no other reader of `Touch.position` relies on the harness supplying it. A test should run each swipe direction (up, down, left, right) and check that the resulting movement matches what it was before the cleanup.